The walkthrough's first Attention hole ends on a completion screen that should show only the score, the tip and Next. The walkthrough test checks there is no replay button, but it never checks that the Facebook share does nothing there. The test should press the share control on that screen and confirm that no share dialog opens, so a share offered during the walkthrough gets caught.

To press the share control, the prefab has to build it where the screen expects it. Today Prefabs.Blank always calls Scenes.Child(parent, name) for a field. When the "children" entry has already made a GameObject with the same name as a GameObject-typed field, Blank probably ends up with a second object, or at least not the one the earlier fields were placed under. That breaks the tree around controls like fbShare. So for GameObject fields I first try parent.transform.Find(name) and use that object if it exists, and only make a new child when it doesn't. I limit this to GameObject fields: a Component-typed field needs a child carrying that component, and an existing bare GameObject with the same name would be wrong, so those still go through Scenes.Child. The comment on Blank needs to explain the reuse. Find does a direct-child lookup by name, which matches how Scenes.Child names things, though that is worth a look.

In the walkthrough test I add "click fbShare" right after the show on the hole-complete screen. I keep the whole run output in a string as well as splitting it with Shows, because the share dialog is logged outside the show snapshots. Then I assert that "FacebookAndroid.showDialog" appears nowhere in the output. That pins the rule that the walkthrough hole offers no share, next to the existing check on buttonReplay.